The insert and update methods in the CheckUpBF data layer add the "p_father" parameter to the collection twice. The stored procedure call then gets a duplicate parameter name, which can fail or bind wrongly. Each save should send p_father exactly once.

In the insert method, the collection already holds p_father before the block with p_memo, p_pym and p_create_by. The comment before the extra add says so. A second pc.Add("p_father", bean.Father, DbType.Int32) follows p_create_by. The update method has the same second add after p_modify_by, and its comment says it matches the insert. Two parameters with one name are at best redundant. Depending on the provider, they probably cause an error or a mismatch with the procedure's parameter list.

The earlier add is kept and only the later one is dropped from each method, comments included. Both adds carry the same value and type, so nothing about what gets stored changes. I still need to confirm that the earlier p_father in each method really uses bean.Father as an Int32. A test should run insert and update on a bean with Father set and check that the call succeeds and the stored father matches.